GET requests in the HTTP client service take their own path: they build a client, send, and read the response separately from every other verb. Any future change to request building, error handling or deserialization has to be made twice and can drift. GET should go through the same send-and-read path as the other methods, with unchanged results, error behavior and cancellation for callers.

Today GetAsync creates an HttpClient through CreateHttpClient with the user key parameter name and token, calls httpClient.GetAsync, and hands the response to ReadResponse. ReadResponse runs HandleResponse and then deserializes the body with serializerSettings. The generic SendAsync<TResult> already builds an HttpRequestMessage, sends it with the same cancellation fallback to CancellationToken.None, and ends with that same ReadResponse call. So GET is the only caller that skips SendAsync, and ReadResponse exists only to be shared between the two paths.

I'll make GetAsync a thin, non-async wrapper that returns SendAsync<TResult> with HttpMethod.Get, null data, an empty header, and the caller's token, cancellation token and userKeyParamName. With GET no longer on its own path, ReadResponse has one caller left, so I'll fold HandleResponse and the deserialization into the end of SendAsync. The edge cases to check are in SendAsync's setup. It should attach no content when data is null, and add no header when the header string is empty, or GET requests would start carrying a body or a stray header. I still need to read that setup to confirm both. Tests should pin down that a GET still deserializes the body, that an error status still goes through HandleResponse, that no body or extra header is sent, and that a custom userKeyParamName and the cancellation token still reach the request.